The generated bulk-action controller still builds its Go button labels from the shared MVC resource-label helper, which this code base is moving away from. The button should keep showing "Search" as its text, title and help text without that dependency, so the controller keeps compiling and rendering.

Today the lazy getter for _btnGoButton calls GetMVCResLabels() and uses mvcResLabels.Label_Search_Value for HelpText, Title and Text. That ties the generated controller to the resource-label type and its lookup. Related code is already dropping the AlneDex resource manager and stale usings in favour of literal text. The smallest fix is one StringValueWrapper("Search") shared by all three properties. It keeps the single-label shape the existing comment describes and avoids a wider translation lookup in this file for now.

One consequence needs care. The following branch adds data-sentencevalues only when Text is a StringFormatValueWrapper. A plain StringValueWrapper probably never matches, so the button should render with no sentence-values attribute, and the comment about a format wrapper becomes mostly theoretical. A test should pin down that Text, Title and HelpText all yield "Search", and that no data-sentencevalues attribute is emitted.